Enum conversion in TypeConverterHelper has two gaps. TryConvert throws on a name that no enum member has, when it should return null. Nullable enum targets such as SmtpProxies? are not handled as enums at all. Callers parsing optional enum settings need both: a lenient miss and nullable support.

Right now GetConvertType checks type.IsEnum before the table lookup, and a Nullable<SmtpProxies> is not itself an enum. So it falls through to the nullable-unwrap path, and I probably get no enum handling there. In TryConvert and Convert, the enum branch also tests type.IsEnum and calls EnumConverter.Convert(type, value) in both. That means TryConvert is just as strict as Convert: Enum.Parse throws ArgumentException for "Fax". The existing comment even says there is no lenient form for enums.

I'll unwrap with Nullable.GetUnderlyingType(type) ?? type in all three places, then pass the underlying enum type to the converter. System.Convert.ChangeType can't target a Nullable, so the converter must get the plain enum. For the lenient path I'll add a TryConvert(Type, object) on EnumConverter. It wraps Convert and catches only ArgumentException, returning null. That mirrors the one-argument ITypeConverter.TryConvert, instead of wrapping the whole helper call in a catch. Convert stays strict, and null input still yields the default member. Tests should pin down four things: TryConvert<SmtpProxies>("Fax") is null, Convert still throws for it, and both Convert and TryConvert work with SmtpProxies?.